The code still imports the old `ElreVio` and `Jalmenex` namespaces. The shared libraries now ship as `AQteck` (message box manager, message box) and `Owen` (external interfaces, node provider, general, programmable relay). Until every reference follows, the adapters and forms do not compile against the current libraries.

This containers adapter imports `ElreVio.AppLayer.MessageBoxManager`, `ElreVio.MessageBox` and several `Jalmenex` namespaces: the root, `ExternalInterfaces`, its `Interfaces` and `NodeProvider` sub-namespaces, `General`, and `ProgrammableRelay`. The libraries now expose the same sub-namespaces under `AQteck` and `Owen`. The fix is to swap the roots and keep every sub-path as it is. A compatibility alias or a global using would look smaller, but it would hide the rename and leave the stale names spread through the code. A plain rename keeps each file honest about what it depends on.

The rename is not only in using lines. Other files refer to things like `Jalmenex.General.AndSpecification`, `Jalmenex.Compiling.ClassError` and `JalmenexSystemImages`, and the Owen library probably ships that last one as `OwenSystemImages`. I need a solution-wide search so no stray reference survives. In this file I should still check the body for fully qualified names. A clean build is the real test. A quick run that shows a message box would confirm the icons still resolve.